The map rendering code is hard to follow because several local names say the wrong thing. A GroupObject is held in `so2`, the per-slice bitmap is `tmp`, the line-slice index is `kFactor`, a computed centre vector is called `Zero`, the running reference number is `rowCount`, and a fill colour is called `selected` right beside `obj.Selected`. Give these variables and the slice parameter names that say what they hold, so that the slicing, centring and RefId numbering can be read and reviewed safely. Rendering output and RefId numbering must stay exactly the same.

This code works but reads badly. When it computes centre points, it parses a SensorObject into `so` and a GroupObject into `so2`, so the second name suggests a second sensor. The background loop draws ten passes, each into `tmp`, and passes the loop index to `RenderLvlBackground`. That index arrives as `kFactor`, and the condition `c == kFactor % 10 || kFactor == 0` decides which lines to draw. So the value is really a slice selector: for each line, the running count's remainder mod 10 must match the slice, and slice 0 means draw every line. `kFactor` suggests a scale factor and `c` hides the fact that it is a remainder.

The other names cause the same kind of confusion. `Zero` is the vector returned by `dxArea.GetCenterPoint` and is stored as `_mddi.InitialPoint`, but its name and capital letter make it look like a zero constant. `rowCount` is not a count of rows. It is the RefId given to the next sensor, group or perimeter, and it also drives the diameter test. `selected` is a Color picked from `obj.Selected`, which makes it look like a boolean copy of that flag when it is really the colour used to fill the marker.

I will rename only. `so`/`so2` become `sensor` and `group`, `tmp` becomes `sliceLayer`, `kFactor` becomes `slice`, `c` becomes `remainder`, `Zero` becomes `origin`, `rowCount` becomes `nextRefId`, and `selected` becomes `fillColor`. The repeated numbering blocks in the three object branches could be pulled into a helper, and the slice test could be rewritten. But either would mix a structural change into work whose point is to make the existing behaviour readable. I want a reviewer to be able to confirm by eye that nothing changed.

The numbering is the part to watch. The existing comment says RefId starts at 1 across sensors, groups and perimeters in `_objects` order, and that the diameter check runs after the increment. So RefId 98 gets 24 px and RefId 99 onward gets 30 px. Every branch must keep assigning first, then incrementing, then testing `nextRefId < 100`, so the comment stays true without edits. The slice condition must keep `slice % 10` and the `slice == 0` check. The outer loop passes 1 through 10, and 10 mod 10 matches remainder 0, so all ten residues are still covered.

Outside these locals, the one thing that matters is the renamed parameter of `RenderLvlBackground`. Because the method is private, only this class can call it. Probably the only caller is the background loop, which passes the value positionally, but I still need to check for any call that uses `kFactor:` as a named argument, since that would stop compiling. The renamed locals are all block-scoped, so I also need to make sure `sensor`, `group` and `origin` don't shadow a field or clash with another local in the same method.

A test should pin down behaviour, not names. It should give a fixed set of objects with sensors, groups and perimeters in mixed order, including enough objects to cross the 99 mark. It should then check that RefIds run from 1 in order, that non-numbered types get none, and that the marker size switches between RefId 98 and 99. For the background, rendering the same drawing with slices 1 through 10 should cover every line exactly once.